The report web service depends on two outside libraries, SPClass.Report and Entity.Func, for its small helpers: string-to-number and string-to-date conversion, reading values out of fee standard memos, page row limits, and looking up community and company names. The two libraries carry duplicate copies of the same helpers. That ties the service to assemblies we want to drop, especially as its database access moves to PostgreSQL. The service should build and run without those libraries. Printed receipts must come out the same, with the same amounts, dates, period text and page breaks.

Right now this receipt printer sends every conversion through SPClass.Report.AppGlobal. That covers StrToInt, StrToLong, StrToDec, StrToDate and StrDateToDate on each data row, GetStanMemoValue for rate, degrees, dosage, area and park name, GetCommName and GetCorpRegionCode for the header, and LimitCount for the page size. A sibling receipt report calls the same helpers through Entity.Func.AppGlobal. So one service reaches into two external assemblies for identical utilities, and neither can be removed while any call site still uses them.

My plan is a single public static AppGlobal class inside the ReportWebService namespace. Each call site then loses its SPClass.Report. or Entity.Func. prefix and nothing else. I could have given the helpers a new name or turned them into instance members. Keeping the name means the merge logic, the XML building and the history record code stay as they are, which keeps the review small. One thing to confirm: no using directive in these files imports another AppGlobal that would make the unqualified name mean something else. A type declared in the enclosing namespace should take precedence, but I still need to check each file.

The conversions have to behave the way the old ones did, because the receipt logic depends on their fallbacks. StrToLong, StrToInt and StrToDec return 0 when parsing fails. StrToDate returns 1900-01-01. StrDateToDate keeps only yyyy-MM-dd, or returns an empty string. The merge test compares StrToDate(strFeesEndDate2).AddDays(1) with StrToDate(strFeesStartDateK). If both dates are blank, that is 1900-01-02 against 1900-01-01, so the rows stay separate. A blank date in the qzsj period text would print as 1月1日. I still need to check that the old library used these same fallbacks and the same culture for parsing. If it did not, receipts would change without any warning.

GetStanMemoValue splits the memo on '|' and each part on the first ':'. It needs an exact key match, so "Num" must not pick up a longer key that only begins with "Num", and a missing key gives an empty string. The receipt relies on that empty string to leave sl blank instead of printing "㎡" alone. LimitCount sets how many rows go on each page before a new page starts, so the new constant must equal the value the old library supplied. GetCommName and GetCorpRegionCode run database queries with the login connection string. Other code in the service is moving from SqlConnection to Npgsql, so those lookups probably need to be written for PostgreSQL too.

The sibling report file needs the same prefix removal. After that, I need to search the whole project for any remaining SPClass.Report or Entity.Func references before taking out the project references. If a reference is removed too early, the build breaks. If it is left in place, the dependency stays.

Tests should cover the conversions on empty, garbage and normal input, including decimals and dates that carry a time. They should also check StrDateToDate truncation, GetStanMemoValue with present, missing and prefix-sharing keys, and date continuity across a month boundary such as 2023-01-31 to 2023-02-01, which should merge. Most useful of all is one fixed sample receipt, rendered to XML before and after the change, with every field and the page count compared.